In the settings screen, the first selection change after entering the screen can leave the wrong option highlighted. If the screen opens with an option other than option 0 highlighted, that highlight stays on after moving, so two options look selected. Only the selected option should ever be highlighted.

SettingsManager_OnEnterScreen highlights the option at _index. SettingsManager_OnChangeSelected relies on oldIndex to clear the previous highlight. The doc comment admits that oldIndex starts at 0, so the first change always clears option 0. That only works when the screen opens on option 0. If it opens elsewhere, or the screen is re-entered after oldIndex moved on, the entered option keeps its highlight and a stale index gets cleared instead. The fix is to record _index in oldIndex whenever OnEnterScreen highlights something. Then oldIndex always means the option highlighted last, whether by entering the screen or by the last change. I'm rewriting the comment to say that.

I would rather not clear every option's highlight on each change. That is more work and hides the bookkeeping. OnDeselect should probably be checked too, in case it also needs to keep oldIndex in sync.

A test should enter the screen at a nonzero index, change the selection once, and assert that exactly one option is highlighted. It should also cover re-entering the screen.